When plain-text files are imported as scenes under Mono, each scene loses its line breaks and its paragraphs run together into one block. The raw text is being treated as RTF. Imported .txt files should keep their line and paragraph breaks, just as .rtf imports keep their formatting.

The import loop reads each file into sFileData with cFile.ReadTextFile, names the scene from the file name, and puts the data straight into oScene.TextRTF. The comment says this happens whether the file is txt or rtf. On Windows, the RichTextBox that later loads TextRTF seems to cope with plain text. Mono instead parses the string as RTF, and since a bare newline means nothing in RTF, every line break is lost. The fix is to turn plain text into real RTF before it is stored. I put the text into a RichTextBox's Text and take its Rtf back out, so the box itself handles escaping braces and backslashes and writes \par marks. Building the RTF by hand would miss those cases.

To tell the two kinds of file apart I check whether the content starts with "{\rtf", not the file extension. A .txt file that really holds RTF then goes through unchanged. This will probably miss an RTF file that begins with a BOM or leading whitespace, so that case needs a look. A test should import a multi-line .txt file and check that the scene's text, read back through a RichTextBox, still has its line breaks.